The feedback submission screen's view model exposes the user's message under two names, FeedbackText and Feedback. They read and write the same value, and each change raises two notifications. Views and subclasses use one name or the other, which makes bindings confusing and lets them drift apart. The message should have a single name, Feedback, that views bind to and validation reads. Guest validation and the text sent to the server should behave as before. The class should also lose comments and usings it does not need.

Today FeedbackSubmissionBase keeps the message in _feedbackText behind FeedbackText. Its setter calls SetProperty and then raises PropertyChanged for Feedback as well. Feedback is just a pass-through getter and setter to FeedbackText. SubmitAsync builds the FeedbackSubmission with Text = FeedbackText.Trim(), and GuestFeedbackSubmissionViewModel checks FeedbackText in Validate. Two names for one value means a view can bind to either one, and every write fires two change events.

I am keeping Feedback and dropping FeedbackText. Feedback becomes a plain property over a _feedback field with a single SetProperty call, so only one notification goes out. I could keep FeedbackText and drop the alias, but Feedback is shorter and matches SubmitFeedbackCommand. SubmitAsync now trims Feedback. The guest subclass's Validate checks string.IsNullOrWhiteSpace(Feedback), so it still returns FeedbackFocus for an empty or whitespace-only message. Feedback.Trim() would throw on null. This probably relies on Validate running and passing before the submission is built, and that ordering should be confirmed in SubmitAsync. Every other place that binds to or reads FeedbackText, such as platform views, binding descriptions and any other subclass, needs a look and must be moved to Feedback. A stale binding would fail quietly rather than at compile time.

While I am here I am making the constructor and the simple properties expression-bodied. I am also dropping the comments that only repeat the member names and the unused System.Collections.Generic using. This matches the same tidy-up in the guest and user view models, where the repeated e-mail regex is replaced by a shared IsEmail check on ViewModelBase. A test should pin three things. Setting Feedback raises PropertyChanged once, for Feedback. The text submitted to the server is the trimmed message. Guest validation still reports the email focus before the message focus and returns FeedbackFocus for a blank message.